The components information window no longer fits the rest of the updater. The shared enums now live in the project's own enums namespace rather than under the web DTO namespace. The AutoCAD product value is spelled to match the product name. The localization helper's window setup and plugin-scoped lookups have been simplified. Other windows such as the change history window have already moved to the new forms. This window still uses the old ones, so it needs to use the same enum location, enum spelling and localization calls, and keep showing the same labels and error messages as before.

Right now the components info window pulls ProductFor from rensaRen.Web.Dto.Enums. It compares function.ProductFor against ProductFor.Autocad. It sets up localization with rensaRen.Language.SetLanguageProviderForWindow(Resources). Every string goes through the two-argument GetItem, with either "Common" or "AutoUpdater" as the first argument. That covers the current/remote general version headers, the component names c1–c7 and the error prefixes err2, err3, err4 and err21.

The need comes from the rest of the project moving on. ProductFor and ComponentType now sit in the rensaRen.Enums namespace. The ProductFor value is AutoCAD, and its doc comment says the value names are written into folder names, storage addresses, the registry and menu file names, so the spelling must not change again. The change history window already calls SetLanguageProvider(Resources) and GetCommonItem for the two version headers. Other UI windows call the single-argument GetItem("err19") and GetItem("s4"). So in this file I switch the using directive to rensaRen.Enums and the window setup to SetLanguageProvider. The two header texts move to GetCommonItem. Every "AutoUpdater"-scoped lookup becomes GetItem with just the key.

I could keep the old namespace as an alias, or add wrappers on Language that accept the old plugin argument. That would leave two ways to do the same thing, and the sibling windows have already dropped the old forms. Matching them keeps the helper's surface small. The single-argument GetItem probably resolves against the updater's own resources already, so passing "AutoUpdater" is redundant. I should confirm that it really uses the same resource set the old "AutoUpdater" section did. If it doesn't, c1–c7 and the error keys would come back as localization errors.

The enum comparison needs care. Inside the loop over prVersions, only the AutoCAD branch is written with the explicit value. That branch checks productStorage.Autocad, and the productStorage property keeps its own spelling, so only the enum member changes. I also need to make sure nothing in this file relied on other members of the old DTO enums namespace. If something did, the compile will tell me, and I would look for the counterpart under rensaRen.Enums. The "AutocadModule" identifier strings and the file-name filters like "modplus_revit_" stay untouched. They are not enum values, and changing them would break component matching against installed files.

Beyond this file, any remaining callers of SetLanguageProviderForWindow, the two-argument GetItem, or ProductFor.Autocad elsewhere in the project will stop compiling once those members go away. I should search for them rather than assume this file and the visible siblings are the last. The ComponentType enum now includes an Unknown value for server entries it doesn't recognize. This window builds its items from string ids, so that probably doesn't affect it, but it's worth checking where server component lists are mapped.

For testing, the useful checks are these. The two headers still read the common "currentGeneralVersion" and "remoteGeneralVersion" texts followed by a colon. Each component row shows the localized name for c1 through c7. A failure in local component gathering still produces the err2 prefix plus the exception message. The failures that currently report err3, err4 and err21 still report those same keys. A remote function targeting AutoCAD still takes the AutoCAD branch and gets matched against the local AutoCAD product storage.